The spin wheel handler has two blocks that play the highlight on the current day marker. Each one keeps its running saturation value in a local called `lt`. The name says nothing about what the value holds. A reader has to trace it into the `SetFloat("_Sat", ...)` call before it makes sense. The local should get a name that says it is the marker's saturation in both places. The animation must not change at all: same steps, same cap below 1, same timing. The aim is only that later readers can follow the code without guessing.

Both marker-highlight blocks in SpinWheelHandler do the same thing. They start a float `lt` at 0. They start a `DOMoveX` tween on `m_dayIndicator[Global.spinCollectedDays-1]` that targets the marker's own x over 0.3 s. Because the tween goes nowhere, its `OnUpdate` callback only works as a per-frame ticker. Each tick adds 0.25 to `lt` and pushes it into the sprite material's `_Sat` property while it stays below 1. As the existing comment says, the value steps through 0.25, 0.5 and 0.75 and never reaches 1. The only problem is readability: `lt` gives no hint that it is a saturation level.

I am renaming it to `saturation` in both blocks. I am not pulling the two copies into a shared helper, even though the duplication invites it. A shared helper would touch more code than a naming fix needs, and the goal is to keep behaviour exactly as it is. For the same reason I leave alone the odd choice of ticker, the mix of `localPosition.x` with the world-space `DOMoveX`, and the per-frame `GetComponent` calls. The same cleanup is probably going through other handlers with local names like `temp1`, `cardsArr1` and `ss1`. This file should read the same way as those.

Each lambda captures its local by closure. A rename keeps that capture unchanged, as long as every use inside the lambda changes together with the declaration. Each block has its own scope, so there is no clash between the two copies. There is also no other `saturation` nearby for the lambda to bind to by mistake. The comment's warning about `spinCollectedDays` having to be 1 to 7 still applies and stays as written. A test would check that `_Sat` is set to 0.25, 0.5 and 0.75 in order, and never to 1 or above, on both code paths. The values should match what they were before the rename.